Every step's codegen that emits a numeric macro argument spells out the same 16-bit width and hex radix by hand, and the step files carry unused imports plus a relative Nyasm import. This is noisy and easy to get wrong when adding steps. Step code should state only the value, while the generated Nyasm output stays byte-for-byte the same.

Right now each step, such as the audio-mode step here and the channel, debounce, background, read-channel and jump steps, builds its arguments as NyasmNumberExpression(value, BitWidth.Bits16, RadixFormat.HEX). The three audio mode codes are 3 for Spi, 2 for ParallelPort and 1 for PWM. The width and radix never vary in these call sites, so they are repeated boilerplate. I want the number expression to default to 16-bit hex when only a value is given, so call sites pass just the value. I prefer that to a helper in each step because it keeps a single place deciding the format. The comment in the set-channel step, which says the value is emitted as a 16-bit hex number, only stays true if that default really is 16-bit hex, so I'll check the constructor.

While I'm touching these files I'll also clean up the usings. I'll drop Model.Symbols, Errorppy and Irony.Compiler, which the steps probably no longer use, and fully qualify Quaneno.QCode.Compiler.CodeGen.Nyasm. Other files need the same edit, and a build will show whether anything still depends on the removed imports. A test should pin the emitted text for the single-value form against the old explicit form. Zero, as in M_QCI_End 0, and register pages are worth covering.